The saved game includes shops that are cars, which are probably restored on their own elsewhere. Farm animals stand frozen whenever they have no running timer, but they should walk around from time to time. Shops also get one extra update after their timer ends, even though they finish in their own step.

Today the save routine writes every entry of `tradeEntities`, including those with `isCar` set. Since cars are probably loaded separately through the car park, saving them with the resort would likely bring them back twice. I'll skip car shops there. In `step()`, an entity gets `Update()` only while `timerOn` is set or while it sits in `ticking`. Any entity whose timer is on goes into `ticking`, so it gets exactly one more update in the second its timer ends. That extra update makes sense for farm entities. A `TownShop`, though, ends its timer inside its own update, so the extra call would repeat the ending.

Rather than special-casing shops in their own `Update`, I'll keep them out of `ticking` here, so a shop's timer ends once. Animals are different: they need an update every second whatever their timer state, so I'll add a check on `WhoAmI == EntityTypes.ANIMAL` to the update condition. `ticking` still drops an animal once its timer is off. Tests should cover three things: an idle animal moves over time, a car shop is absent from the saved file, and a shop's timer end fires once.